The canyon road builder misbehaves in several ways. The zone and texture-pack change can fire on the wrong block, or on something other than the player entering it. Runs of obstacles and of left and right turns come out with skewed lengths. The cap on how many enemies appear when the player has no shotgun is skipped in some cases. The wanted outcome is that zone changes happen only when the player walks into this builder's own passage, that run lengths follow the intended random range, and that the shotgun cap always applies.

OnPassageBlockEnter is subscribed to the static BlockBase.Enter event. Right now it reacts to the first Enter of any kind, which could be any block, from any builder, entered by any Mobility. It then unsubscribes and sets Controller.ChangeZoneDistance from Player.Distance. So an enemy entering a block, or a block from another builder, can set off the zone change. I add a guard at the top that returns unless @base.Builder is this, @base is a Passage, and mobility is Player. Because the guard runs before the unsubscribe, the handler stays attached until the right event comes.

The loops in BuildObstacles and in the turn generator call NGUITools.RandomRange inside the for condition. That draws a new bound on every pass, so the count does not follow a single draw from the range. I draw the bound once, before each loop, and keep it in a local. The same thing happens in the mines cave loop, and the mines builder's passage handler has the same missing guard, so I make the same fixes there too.

In the enemy-count code, the no-shotgun check is an else-if. Whenever the first branch sets max to 4, the cap to 2 never runs. Making it a plain if lets the cap apply after that. The mines maxCount has the same bug and gets the same fix.

Because the random draws and enemy counts change, existing tests that depend on seeds probably need new seeds. A test should check that the road still builds through canyon, mines and river, and that a zone change happens only when the player enters a passage.